The test helpers in JobsExportsTests drive the format designer by keys. They create a format, open a part, enter the page settings, type a part's layout lines, and escape back to the main window. They are private, so no other test class can use them. Other job tests, such as the transaction tests that save and reopen bills, will need a custom format to print or export through. Today those tests would have to copy the same keystroke steps. The helpers should be reachable from the other test classes in the project, and their behaviour should stay exactly as it is.

Right now NewFormat, OpenPart, PageSettings, PartLines and CloseFormats are Private Shared members of JobsExportsTests. Each one walks the real screens. NewFormat opens the format type form behind the shadow form and returns the CREATEFORMATform. OpenPart picks the grid row whose "mnu" cell starts with the part letter and a dot, then presses Enter. PageSettings opens part A and fills settings by serial. PartLines fills FORMATform.RichTextBox1 and leaves the editor open. CloseFormats presses Escape on the parts grid, the format list and the format types. None of this is wrong. The only problem is that other test classes cannot get to it.

The transaction tests already call into JobsMastersTests for shared steps, through JobsMastersTests.AddLedger and JobsMastersTests.SeekRow. The least-friction move here follows the same pattern. I change these five helpers to Friend Shared, and other classes call them as JobsExportsTests.NewFormat and so on. I could move them into a separate helper module, but that would mean editing every call site in this class and would break the pattern the tests already use. Public is not needed, because everything stays inside the test assembly, so Friend is the narrower choice. The signatures and bodies stay the same, so the tests that already use these helpers do not change.

Being callable from other classes brings some assumptions into view. NewFormat calls unloadframe and toggles mainform.Enabled. It expects to start from the main window, and CloseFormats expects to be called on the same CREATEFORMATform so that the three Escapes land on the right grids. PartLines leaves FORMATform open, so a caller has to finish with it before moving on. OpenPart throws if no row matches the part letter. A caller from another class needs to know all of this. Each helper's summary comment already says what it does and what it leaves open, so I don't plan to add more.

This is only a change in access, so no new test is needed for it. The existing export tests are the check: they should still pass and behave as before. Any new caller in another job test will show whether the helpers work when driven from a different starting screen.